Opening the pool summary's blurb link should go through the shared way of presenting a generic web view. The view model shouldn't depend on its own navigation context for this. That keeps web-view pushing consistent across the app and loosens the coupling to navigation plumbing.

Right now the summary-link command checks HasSummaryLink and that PoolDetails.PoolDetails.BlurbLink is a well-formed absolute URI. It then calls _navigationContext.PushWebViewAsync with a new GenericWebViewViewModel and passes the task to DKHandleExceptionDefault. So this view model has to hold a navigation context just to show a web page. It seems other parts of the codebase are moving toward a PushWebViewAsync that is invoked on the web view model itself. That version probably lives as an extension under ALVITIA.Native.Interfaces, which is why that using is needed here. I'll build the GenericWebViewViewModel with the same uri, link text and false flag, call PushWebViewAsync on it, and keep the DKHandleExceptionDefault wrapper. The URI guard and the exception handling stay exactly as they are.

I still need to check whether _navigationContext is used anywhere else in this class before dropping it. A test should confirm that a valid absolute blurb link still opens a web view with the right uri and title. It should also confirm that a malformed or missing link opens nothing.